When the program's settings list more than one browser, resuming a failed run misbehaves. Every browser shares a single copy of the loaded run. On top of that, a browser name written after a comma and a space ("Chrome, chrome") is not matched to its own saved run when resuming the last run. Each browser should resume from its own run, skip the cases that already passed, and write its run files under its own browser folder. The resume commands should also exit with 0 on success, so scripts and tests can rely on the exit code.

Right now `ExecutionEngine.RunTests` deserializes `existingRun` once, before `Parallel.ForEach` over the browser list. Every browser's task then works on, and with resumelastrun reassigns, that same shared object. Browsers running in parallel would mark results on each other's copy. I will move the deserialization inside the per-browser lambda so each browser gets its own copy of the run. The browser name also reaches `GetExistingTestRunFile` untrimmed, so " chrome" looks in the wrong folder. I will trim it there. It also matters that the program's command handlers return 1 after a successful run and 0 for a missing run file path, which is backwards. I am flipping those so success is 0 and the missing-path case is 1.

On the test side, `AssertResumed` should take the whole (ExitCode, Output) tuple and assert exit code 0 along with the output checks. The existing resume and resumelastrun tests then just pass `suite.Run(...)` through. The browser list comes from the app config, so a test with two browsers needs its own copy of the build output with an edited config. `SuiteFolder` gains a way to run such a copy. `RunFiles` and `LastRun` also get a browser parameter, defaulting to "Chrome" so existing callers are unchanged. I picked "Chrome, chrome" as the list: the comment notes that "chrome" opens Chromium too, and the space after the comma exercises the trimming. Whether browser names are compared case-sensitively elsewhere probably still needs a look.

The new test runs until TC_Late fails for both browsers, then runs resumelastrun. It checks that Late runs again and Pass is not verified again. It then resumes from the first Chrome run file and asserts that each browser folder holds 3 run files and that the last run's "Browser" field names that browser. That pins down that runs are not crossed between browsers.